Filling a PDF form field (Widget annotation) puts the new /V value in, but the viewer still draws the field's old stored appearance with the unreplaced token. FreeText annotations already handle this correctly. Form fields should show the filled-in value too.

The token-replacement pass walks non-stream object dictionaries and rewrites string values. In the widget branch it runs ReplaceHexField on /V and /DV, then stores the object in changedObjects for the incremental update. The class summary says /AP is dropped only for modified FreeText annotations. The widget keeps its /AP, and its /N stream still contains the old "Job {JobNumber}" text. Viewers usually draw that stored appearance, so the new value goes unseen. I will reuse RemoveApEntry after the /V and /DV edits, guarded by a Contains("/AP") check, just as FreeText does. Regenerating an appearance stream would add much more work than removing the entry and letting the viewer rebuild it. I also need to update the summary comment.

The test should cover both subtypes with an /AP pointing to a stream that holds the token. It should check three things: the original bytes are still an unchanged prefix, the reopened annotation's field reads "Job 24-118", and /AP is gone.